Several test classes each redirect the patch log to a throwaway file by hand: they save Constant.LogFileLocation, point it at a temp file, then restore it and delete the file in a finally block. This is repetitive and easy to get wrong. Tests should get a private log file automatically, with the original setting restored afterwards.

LogTests and RegistryHelperTests each call Path.GetTempFileName, swap Constant.LogFileLocation to that file, and undo both in a finally block. Other tests already derive from TempFolderTest, which gives a per-test folder under the system temp path and deletes it in Dispose. That base class is the natural place for the log redirection. Its constructor can create the root folder and set the log location to a file inside it. Its field initializer captures the previous location, and Dispose restores it before deleting the folder. Because the folder now always exists, Dispose can delete it without checking first. The test that currently calls Directory.CreateDirectory(root) itself can drop that call.

LogTests and RegistryHelperTests then derive from TempFolderTest and lose their manual bookkeeping and the usings they no longer need. RegistryHelperTests keeps its finally block, since it still has to clean up the registry key. For the unwritable-log case, LogTests points the location at a nonexistent subfolder of root. Dispose resets the location anyway. The test should still check that two timestamped lines are appended and that logging to a missing directory does not throw.